The test helper that starts an online player still walks through the whole flow inline: dismissing the intro, choosing online play, setting a username and reaching the multiplayer lobby. That copy can drift from the shared flow, so the helper should reuse the common lobby-entry routine instead.

Right now OnlinePlayer starts a GameProcess on ServerFixture.PORT and then drives the UI itself. It waits for "We just added", clicks ButtonLeft and PlayOnlineButton, waits for UniqueNameEditPanel, types the name into m_textInputField, confirms with m_okButton, waits for "Username set!", clicks ButtonLeft again and waits for MPLobbyPanel. If the onboarding screens change, this copy has to be fixed separately from any other place that does the same walk, and it can quietly fall out of step.

Since Online.ToLobby(game, name) already exists, I'll call it and keep only the process creation and the return here. I still need to check that it runs the same steps, including the asserts on each click and the final wait for MPLobbyPanel. Otherwise tests might start with a game that isn't in the lobby yet. The dataFolder argument still goes only to the GameProcess constructor, so that stays as it is. The existing tests that use OnlinePlayer are the check: they should still reach the lobby with the given username.